The two Pack and Go tests, one checking that the zip holds the part's view file and the drawing, the other that it holds the synchronized drawing's latest version, each spell out the same setup. That setup makes a folder with top.iam, part.ipt and part.idw, writes the relations, loads the tree and relations, then selects top.iam, answers both dialogs and opens the zip. The copies already differ a little, so they are hard to read and easy to let drift. I want the shared steps written once, with each test showing only what it does differently. Test behaviour must stay the same.

Both tests build the same content today. Each makes a new folder and creates a "content-" plus folder id directory under the working folder. It writes top.iam, part.ipt and part.idw with their own names as content, and writes a _relations.txt saying top.iam uses part.ipt and part.idw uses part.ipt. Then it loads the tree and the relations. After its own middle step, each test selects top.iam, accepts the PackAndGoForm, picks a target folder in the DialogForm, runs Document.PackAndGo and opens top.zip from the target. The copies have begun to differ. One calls the store through the static Store property and the other through Shell.Store. The synchronize test also adds a "part.idw revision B" line to the relations.

The middle steps are different. One test selects part.ipt and runs Document.UpdateView. The other selects part.idw, closes the form it raises and runs Synchronize Properties. So one helper for the whole flow does not fit. I split it in two. The first builds the folder and returns it. The second packs the folder's top.iam and returns the open ZipFile. Each test keeps its own action between the two calls and its own assertions on the zip. This matches what the other test files in this set are doing, such as the helper for a part used from outside and the helper for adding a user and propagating. Passing a callback into one big helper would also work, but it would hide the step that makes each test different.

For the extra relations I take an optional string and add it to the format string before string.Format runs. Because of that, the caller writes "\n{0}/part.idw revision B" and {0} becomes the folder path, the same as in the base lines. The edge case is that any literal brace in that extra text would break the format call. The current callers use none, so a summary comment saying the extra text is "further relation lines" is enough. The default is an empty string, so the first test gets exactly the two relation lines it had before.

The target folder changes. It used to be the content path with "-package" added. I now make it "package-" plus the folder id directly under the working folder. This is because the pack helper only gets the folder, not the local content path. It is still unique per folder, because the id is in the name, and the helper creates the directory before picking it. The returned ZipFile must still be disposed. Both callers open it in a using block, and the synchronize test still nests its StreamReader inside that block.

I also rename the loop variable over file names from name to file, because the helper's parameter is now called name. I use the static Store in both places so that the Shell.Store spelling goes away. The tests between these two should probably be checked for the same setup. If any of them repeat it, they could use the same helpers, but I leave them alone unless the setup matches exactly.

There is no new test. What has to hold is that both existing tests pass with the same assertions. The first must still find the part's .dwf view and the drawing in the zip. The second must still read "[Revision Table]" from the packed part.idw. If either fails after the change, the setup or the target folder has shifted in a way that matters.